The Mini Tai Xiu panel silently drops every server response whose "statusMini" is not true. Refused bets and other Tai Xiu errors never tell the player why. The state and result replies never reach their own error handling.

Several smaller faults need fixing too. A restored bet can throw when the amount does not fit an int. The side the player did not bet on shows stale text instead of "0". The bet labels can be cleared and then refilled in the same update. Reopening the session detail does not refresh it. The top-winners leaderboard opens empty and never loads any rows.

Right now `ResponseReceived` reads "cmd" and "message" and then returns as soon as `statusMini` is false. Every refusal is lost before the switch runs. The `MINI_TAI_XIU_GET_STATE` and `MINI_TAI_XIU_KQ` handlers have their own error branches, but those branches can never run. Any other Tai Xiu refusal, such as a rejected bet, disappears without a word to the player.

I want three outcomes. GET_STATE and KQ go on into the switch even when `statusMini` is false, so their handlers deal with it. Any other command starting with `MINI_TAI_XIU_` shows its message in `ModalDialogInstance` and returns. Commands that belong to other games keep being ignored silently, because this controller hears every extension response and should not pop dialogs for them. I also skip the dialog when the message is `string.Empty`, so a refusal with nothing to say shows nothing. I could instead let every failed command into the switch, but most handlers assume success and would misread the payload. Keeping the allow-list to the two handlers that already branch on errors is narrower.

In the bet-total display, one branch clears both `SoTienUserBetTaiTxt` and `SoTienUserBetXiuTxt`, and the TAI check after it is a separate `if`. That means it can run right after the clear and write a total back. Making it `else if` keeps the three branches exclusive. When the own-bet restore finds nothing on a side, it sets `soTienCuocThuong` to "0" but leaves that side's label unchanged. I set the label to "0" as well.

`mucCuoc` is parsed with `int.Parse`, while the same string is already fed to `GetFriendlyNumber` through `double.Parse`. A large or fractional amount throws in the restore path. I switch all three parse sites to `double.Parse`. I still need to confirm that `mucCuoc` is declared as a double and that its other uses accept that.

For the session detail, `btnChiTietPhienClick` only activates the object. If the detail is already open, activating it again does nothing, so its enable-time setup probably never reruns. Turning it off and then on forces that refresh.

The leaderboard destroys old rows but never clears `lsXepHang`, so the list keeps dead references, and it never fetches any data. I clear the list and then request the top winners from the Blaze endpoint, the way the sibling games fill theirs. Each entry becomes an `itemTopUser` row set through `setTXTopUser`, with rank i+1, "username" and "wonAmt", parented to `panelTopUser`. A request error shows the usual connection dialog. The parsing assumes "data" is a list and "wonAmt" parses as a double, which still needs checking against the server.

Tests should pin down the following:
- A refused bet shows the server's message in the modal.
- A failed GET_STATE or KQ still reaches its handler.
- A failed response for a command outside Tai Xiu shows nothing.
- A restored bet above the int range loads without an exception, and the empty side reads "0".
- Reopening the leaderboard shows the ranked rows once, without duplicates.